In the recording-server assignment code of the configuration manager view models, a few local names mislead the reader. The camera unit found under the media server it has just been assigned to is called `deassigneddMsCameraUnit`, which is misspelled and says the opposite of what it holds. The loops that send assign requests also copy each dictionary value into a redundant `msCameraCollection` local. This is a readability cleanup, one of several across the view models, so the code says what it does. Behavior must stay exactly the same.

Where the code creates a camera unit on the recording server, it takes `assignedMediaServer.Children`, finds the unit whose `UID` matches `assignedMsCamera.DbGuid`, and skips the camera if none is found. Otherwise it builds a new `UnitModel` from that unit's `BaseUnit`, adds it under `recordingMs`, and sets the original's `IsEnabled` to false. The local for that lookup is named `deassigneddMsCameraUnit`. It has a doubled "d" and says "deassigned", but it holds the camera found under the assigned media server. Someone reading the later `IsEnabled = false` could easily think a deassignment is happening. I'll rename it `assignedMsCameraUnit` in all four places it appears: the declaration, the null check, the constructor argument and the disable.

In the two loops over `dicRequestData.Values`, each `element` is assigned to a `List<MsCamera> msCameraCollection` that is used only once, for `ToArray()`. I'll call `element.ToArray()` directly. Because `foreach` over the dictionary values already gives a `List<MsCamera>`, the result is the same array. The request type, the sub-request type and the order of the calls do not change.

This is a pure rename plus removal of a single-use local, so the null check, `continue` and request calls behave exactly as before. I'll keep the Korean comments untouched. The same naming cleanup is happening in sibling view models, such as `isUnique` to `isDuplicate`, so I'll keep these renames consistent with those. No new test is needed beyond a successful build. Existing assignment flows should show the same cameras moved under `recordingMs` and the same `ASSIGN_RECORDING_SCHEDULE_TO_CAMERA` payloads.